The shell's delayed-turn coroutine, delayinv in Shell, compares the Gamemanager flags pshiphit, shiphitmissz and shiphitmissx against a local bool that is always true, solely to test them. This is noise that makes the one-step hit-follow-up logic harder to read. Simplify the checks to test the flags directly, with behaviour unchanged.

In delayinv, a local x is set to true and used only as the right-hand side of equality checks against pshiphit, shiphitmissz and shiphitmissx. Comparing a bool to a constant true gives the same result as the bool itself, so nothing depends on x. I drop the local and test each flag directly. The order stays as it is: the shiphitmissz check runs before the shiphitmissx check, which runs before shiphitmissx is set. That keeps the rule in the comment that each pass with pshiphit set moves only one step along the chain. A test should pin exactly that. With pshiphit set, successive calls should set shiphitmissx, then shiphitmissz, then shiphit1. With pshiphit false, none of them should change.

The same idiom appears in button's hit coroutine, whose comment says it runs the same chain. I clean it up the same way so the two stay identical. I also drop the similar local true in the ship's dead() method.